Two file problems in the harness window are unhandled today. A test list that cannot be read, such as one naming a step type that does not exist, throws and the window does not come up. A project that fails to open, or a Save Project As that fails, throws out of the menu command. The user should instead get an error message that names the file and the reason. The window should still open, with no tests listed. A project that fails to open should leave a clean new project, and the title and Save Project should reflect that.

Today mLoadTestList checks that the test list file exists in the config folder and then constructs a TestList straight away. Nothing guards that call. A malformed list, for example a step whose xsi:type names an unknown class, probably makes the XML deserializer throw an InvalidOperationException. That exception leaves the loader and takes the window down with it. The project menu handlers have the same gap: the open handler passes mProjects.Open into mAfterProjectChange, Save Project As calls mProjects.Save, and neither catches anything.

For the test list, I catch InvalidOperationException around the TestList construction and nowhere wider. That is the failure a bad list produces, and other faults keep surfacing as they do now. The deserializer's outer message is generic, and the useful detail, such as the unknown type name, is probably in the InnerException. So the message shows the full path, the outer message, and the inner message when there is one. Then the method returns before it touches tvTests, which leaves the tree empty rather than half filled.

For projects, the library side needs a matching change. Projects.Open has to catch its own failure, reset the loading flag, call New() and rethrow. That way the working folder holds a fresh project instead of a partly restored one. On the window side, OpenProject catches, calls mAfterProjectChange(null) so the title, test selection, results and report follow the new project, and rethrows. The open menu handler goes through OpenProject so it shares that behaviour. At that UI boundary it catches Exception and reports the file and the reason under the caption Open Project. Catching broadly is right here because a project can fail in many different ways, and this is the last point before the user. Save Project As gets the same treatment with a Save Project caption, and it still calls mAfterProjectChange afterwards so the window shows whatever state results.

One edge case is what counts as "no project". The title and mnuSaveProject_Click both test ProjectPathName against null. After New() the path is probably an empty string rather than null. In that case the title would end in " - " with an empty name, and Save Project would skip the name prompt. Switching both checks to string.IsNullOrEmpty covers both forms.

Separately, UserMsg.ShowLog launches notepad and throws a Win32Exception when no program can be started. It should tell the user which log could not be opened. This is a small change in the same spirit.

The tests should pin down the following. First, a test list with an unknown step type produces exactly one dialog, the dialog names both the file and the type, and the window opens with an empty tree. Second, Save Project with no name asks for one and puts the name in the title. Third, opening a project whose settings.dat is garbage reports the .proj path, returns the title to the bare app name, leaves UserProjectName empty, and does not overwrite the broken file. Finally, ShowLog with no notepad on PATH names the log in its message.